In the kamikaze glow collider's OnTriggerEnter, the array holding the colliding object's transforms is named theTrail. It is not a trail: it holds the other collider's own transform and all its descendants. The misleading name makes the player-tag lookup harder to read, and it should be named for what it holds, matching the sibling enemy glow colliders.

OnTriggerEnter collects other.GetComponentsInChildren<Transform>(). That array includes the collider's own transform and every descendant. The loop then checks each entry's tag against "playerOne", "playerTwo", "playerThr" and "playerFor" and sets plNum to 1 through 4. The variable is called theTrail, which suggests a trail object rather than the other collider's hierarchy. The sibling colliders use the same misleading kind of name: trailingGroupArray in the MegaMode kamikaze ones, and theTrail in the Cylo hyper one. So I'll give all of them one name, otherTransforms.

This is a pure rename, so behaviour must not change. The last matching tag in hierarchy order still wins, and with no match plNum keeps its earlier value. I'm not touching those semantics, nor the redundant .transform access. Every use of the variable inside the loop has to be renamed so it compiles. There is no new logic to test. A scene check should confirm that plNum still resolves to the right player on a trigger.